Tidy a few small spots in the prayer-time code where values pass through needless intermediate steps. Examples are a temporary variable that is returned straight away, a cast on a value that is already the right type, and a time-zone value assigned later than it needs to be. Results should stay the same.

The hour-difference helper stores FixHour(c2 - c1) in a local and then returns it. The local adds nothing, so I can return the call directly. The daylight-saving check passes (int)day to the DateTime constructor. The cast only makes sense if day were a floating type, and it probably is an int already, so I'll drop it. I need to confirm the parameter type: if it turns out to be double, this no longer compiles. It still uses the machine's local zone and still throws on an invalid date, unchanged.

In the caller, timeZone starts at 0 and is later set from TimeZoneValue inside the parsing block. I'll initialise it from TimeZoneValue at its declaration instead. This might not be purely cosmetic. If that block can exit early or throw before the assignment, timeZone used to stay 0 and will now carry TimeZoneValue. I need to check the surrounding control flow. A test should pin down identical prayer times for each DetailType, including type 0.